The upload handler's tests cover only a few basic cases. Image handling, batches of several files and renaming a saved file have no coverage, and renaming is broken: a new filename that includes a folder, such as "sub/small.png", keeps the leading slash instead of reducing to "small.png". An upload path that is already a physical folder under the application root, or a system that does not use backslash separators, can also produce a wrong target folder. I want these behaviours to work and to be fixed in place by tests, so later changes to the handler cannot quietly break them.

In the rename code, `setFileName` strips a folder prefix with `Right(newFilename, Len(newFilename) - (InStrRev(newFilename, "/") - 1))`. Subtracting one from the separator position keeps one extra character, which is the separator itself. So "sub/small.png" becomes "/small.png" rather than "small.png". The backslash branch has the same off-by-one. The fix is to subtract the separator position exactly, in both branches.

The path-resolution function treats any path containing "/" as virtual and passes it through `Server.MapPath`. It then appends a literal "\" if the path does not already end with one. A physical path that contains "/", such as a path on a system that uses forward slashes, would be mapped a second time. The hard-coded backslash is also wrong wherever the directory separator differs. I plan to skip `MapPath` when the path already starts with `Request.PhysicalApplicationPath` and to use `System.IO.Path.DirectorySeparatorChar` for the trailing separator. That is narrower than rewriting the virtual/physical detection, and it leaves the existing "no slash means physical" rule as it is. The `c:\Uploadpro\` default is still hard-coded, and I leave it alone here.

The tests should go through the same `objHost.Post` helper the existing tests use. Resizing a 40×20 PNG with NewImageWidth=20 and NewImageHeight=10 should produce a 20×10 PNG, and the reported NewSize should equal the file's length on disk. RotateFlip=7 on a 40×20 JPEG should swap the dimensions to 20×40. A GIF sent with a NewImageWidth must still report Result "True" and be stored byte-for-byte unchanged, because the handler probably does not re-encode GIFs and I want that pinned down. I probably need to check that `ExampleHost.Picture` can produce GIF as well as PNG and JPEG.

Posting three files in one request should report Result "True" and Count "3", and leave exactly those three names in the folder. This is the multiple-file path, which `setFileName` skips because of its `IsMultiple()` check. Finally, Filename=sub/small.png should report "small.png" and create that file in the target folder. This test exercises the off-by-one fix directly.